The driver-install code in the device connection layer is hard to read because its local names are misleading or misspelled. "categroy" stands for a driver setup step, "v" is a progress weight or share, "orignalStatus" is the expected interface's status, and "statusO"/"statusN" hide which node they refer to. Anyone tracing why a driver step ran, was skipped or failed has to decode these first. I want the names in this install path to say plainly what each value is, with install behaviour, progress reporting and logged text left exactly as they are.

The install routine enables the device node with a 0.1 progress share, then splits the remaining share evenly across `_package.SetupSteps`. It walks the steps while not cancelled. Any successful step sets result, and each failure is logged with the step's DriverFileName. After the loop it looks at the device node and the expected interface and runs `FixOffline` when either is DeviceNotThere or FailedStart. `Loader` decides for each step whether installation is needed, and `LoaderCore` runs the installer task. After a ForceInstall, `LoaderCore` polls while the expected interface status stays Unknown. The logic is sound. The trouble is that almost every local name works against the reader.

The names are the whole problem. `categroy` is a misspelled "category" for something typed `DriverSetupStep`, and the loop counter `categroyIndex` inherits the same mistake. `v` means a remaining weight in one method and a per-step percentage in the other. `orignalStatus` holds `device.ExpectInterfaceStatus`, which is not any "original" status, and it sits next to `currentStatus`, so a reader can easily think the two are before and after values of the same node. `statusO` and `statusN` are the device node and the result of `FindExpectInterface()`, and nothing in those names says so.

I will rename in place rather than restructure. The names become `step` and `stepIndex` for the setup step and its counter. `v` becomes `weight` in the caller and `percent` in `Loader`, which matches the name `LoaderCore` already uses for the same value. `orignalStatus` becomes `expectInterfaceStatus`, and the two post-loop nodes become `deviceNode` and `expectInterface`. I could also pull the progress split into a helper or rework the if/else chain in `Loader`, but that would mix a behaviour-neutral cleanup with a logic change. The finally block and the shared `NotNeed` mutation are subtle enough that I don't want them touched in the same pass. The comment in the finally block that talks about the "last category" changes to "last step" so that it matches the code.

There are a few details to check. A new local called `weight` or `step` must not shadow or collide with anything else in the enclosing method, so I need to check the whole scope. `percent` already exists as a local in the caller, but `Loader` is a separate method, so giving its parameter the same name causes no conflict. `Loader` and `LoaderCore` are private, so renaming their parameters only matters if some call inside the class passes them as named arguments, and I should search for that. The log string "Install faild " stays exactly as it is. Only the variable it concatenates changes, so anything that reads these logs sees the same text.

Nearby files get the same treatment in this sweep, such as `expectInterf` to `expectInterface`, `success1` to names that describe what they hold, and `blokerObj` and `CreateUnknwonDeviceInfo` spelled correctly. This file's names should follow the same vocabulary so that "expect interface" reads the same everywhere. I'll grep for any remaining uses of the old spellings in this namespace.

Since nothing should change in behaviour, tests should pin down the current contract. The result is true if any step succeeds, even when later steps fail. `DriverInstallState` follows the success of the last step that ran, and is set even after cancellation or an exception. When a failed-start or missing node or interface is found, `FixOffline`'s result replaces the result. In `Loader`, a non-INF step always installs with an empty uri. When an INF step without ForceInstall finds that the device node is itself the expected interface and its status is OK, `NotNeed` is set on the step. A successful ForceInstall step waits while the expected interface status stays Unknown. If these tests pass before and after the rename, the cleanup is confirmed to be purely cosmetic.